Updating a task fails or corrupts its associations in two situations. If the request carries no task name inside the nested task object, the update throws a null reference error instead of keeping the name it would otherwise use. When the update merges associations, stored rows marked as excluded are matched against the requested included entities, and stored included rows against the requested excluded ones. Updates should go through when the nested name is absent, and include/exclude associations should stay on their correct side.

The name logic first turns a null outer taskName into an empty string so CompareTo can be called on it. It then calls CompareTo on taskReq.taskInfo.task.taskName without checking for null. When the nested name is null, the first comparison is non-zero, since comparing a string to null never gives zero. So evaluation reaches the second comparison and dereferences the null. I add a null check on the nested name before that second CompareTo. With a null nested name the override is skipped and the taskName already in hand is kept, or empty if none came in. I also reword the comment to cover the missing case. Rewriting the whole precedence rule is out of scope.

In the association update, the stored TmAssocEntities are split by Exclude. Today Exclude == 0 goes into excludedData and Exclude == 1 into includedData. The request side is split by flags.exclude, where null flags count as included. The two halves are merged separately, so this inversion pairs stored included rows with requested excluded entities. Rows then fail to match or end up on the wrong side. Swapping the two predicates fixes it, and I fix the comment above them to say Exclude 1 is excluded.

Related null and matching problems in the callers also get fixed. These are an empty subTasks list in the audit path and the entityId condition in the association match. Whether further callers pass null nested names still needs a look. Tests should cover a request whose nested taskName is null, which must not throw and must keep the outer name. They should also check that a stored Exclude 1 row merges only with a request association flagged exclude, and that an Exclude 0 row merges with entries whose flags are null or false.